The other parts of the solution refer to data store types by names such as Custom, Default, Usr, Web, LIC, dsCensus and ProjectSystem, which the store-type enum does not define. Those references need to resolve to the existing stores, so everything builds and maps to the correct store.

The enum here, probably the one the rest of the code reaches as VNDataStore.DataStoreType, only knows the cen-prefixed members (cenUsr, cenWeb, cenDef, cenDat and so on), plus NotDefined. Callers elsewhere use other names for the same stores. Renaming every call site would spread the change across many files and force each one to choose the right cen member. Adding alias members whose values equal the existing ones is simpler, and it keeps the underlying numbers the same, so any value that is stored or passed as an int still means the same store. The generic names UnKnown, Default and Custom go to NotDefined. The many local or SQL data names all go to cenDat.

Because the aliases share values, ToString or Enum.GetName may return either name for a value. Any switch over this enum cannot list an alias and its target as separate cases. Those places still need a look. Callers such as GetMasterDB now cast to int for DSType and use ProviderTypeEnum.cenSQLServerDataStore, so DataStoreInfo probably takes ints. A test should check that each alias equals its target's integer value, for example that Custom equals NotDefined and dsCensus equals cenUsers.